Reading language-dependent tables outside the running game, as tests do, fails because the language lookup in C_ResourceControl needs the live application and its game data. Without the app, table reads should fall back to the default language (Traditional Chinese) so tests can load tables.

Today the NowLanguageType getter in C_ResourceControl goes straight to Project2App.GetGameSystemData().languageType. While the stored type is Null, it runs device-language detection; once the type is set, the stored value wins. That assumes Project2App.instance and its m_GameDataManager both exist. When tables are read without the application running, as in tests, neither is there, so the getter probably throws before any table is parsed. I am adding a guard at the top of the getter: if either one is null, return ENUM_LanguageType_ZHTW. The existing stored-value and detection logic stays as it is for the real game.

I guard in the getter, not at each table reader, because all language-dependent reads pass through this one property. The getter now refers to names in the Robot namespace, so the file needs that using directive, like the other files that add it. A test should load a table with no Project2App instance and expect ZHTW text. A second test should cover an instance with a null m_GameDataManager and expect the same.